The build stamp getter in the S7 simulator keeps the looked-up "BuildStampGMT8" metadata value in a local named `str`. That name says nothing about what it holds, so the fallback check and the final concatenation are harder to follow than they need to be. The variable should get a descriptive name, and behavior should not change.

The getter reads the "BuildStampGMT8" metadata value through the `getValue` lambda, which returns an empty string when the key is missing. If the value is null or empty, it falls back to the version string, and that fallback is not cached. Otherwise it joins the value with " 轴", the axis, a space and the "BuildMarkerBin" marker, then assigns the result to `_buildStamp` and returns it. The local holding the stamp is called `str`, a generic name, while the neighbouring locals are called `version` and `marker`. Renaming it to `stamp` matches that pattern and makes the empty check and the joining read plainly.

This is a pure rename inside one method. The variable is used in only two places: the `IsNullOrEmpty` check and the return expression. Nothing outside the getter refers to it, so nothing else needs to change. A test only needs to confirm that the returned stamp string is identical before and after, both when the metadata key is present and when it falls back to the version.